The instrument base class can't yet support a concrete instrument such as the scope. It never builds the texture its screens are drawn into, it doesn't expose the instrument's box from its descriptor, and subclasses can't see the simulation time or the source current from the last step. The Color and screen Text properties can only be written, not read. Concrete instruments need all of this to draw their readouts and to react to the simulation.

Today the constructor only stores the descriptor and updateSeconds. Nothing sizes or creates the screens' drawable, and nothing sets up geometry, so a subclass like the now-concrete Scope would have nowhere to draw its traces and readouts. The fix is to size the screens in the constructor from the descriptor's Width and Depth times PixelsPerMM, rounded up so no partial pixel is lost. Then I create a DrawableMTLTexture of that size and call SetGeometry. The Frame override builds the ElementFrame from the descriptor's Width, Height and Depth, so each instrument's shape comes from one place and not from per-subclass overrides. SetGeometry runs in the constructor, so it probably reads Frame; that works only because Frame depends on nothing but the descriptor, which is already assigned by then.

Subclasses also need simulation state. I record simulation.Time in StartIteration before calling the base, and expose it as SimulationTime with a private setter. I override SetCurrent to keep the current as CurrentIn. It ignores the port index, which assumes the source drives a single current, so this needs checking against any instrument with more than one source. Drawing has to happen on the main thread, so an InvokeOnMainThread helper wraps NSRunLoop.Main.Invoke.

I add getters to Color and to Screen.Text so subclasses and the inspector can read them back; the setters are unchanged. A test should check that the screens' pixel size equals the ceiling of the descriptor's dimensions times PixelsPerMM, that Frame matches the descriptor, and that SimulationTime and CurrentIn reflect the last StartIteration and SetCurrent calls.